The retrying SendAsync is broken. When the first attempt fails and the retry policy runs again, the same request message is sent a second time, and HttpClient refuses that. The retry never reaches the server. A request that fails once and would succeed on the next try should return the result, the same way GetAsync and PostAsync already do.

Today SendAsync passes the caller's httpRequestMessage straight to httpClient.SendAsync inside retryPolicy.ExecuteAsync. The comment even says the same message goes out again on each retry. HttpClient marks a message as sent and will not accept it twice (probably an InvalidOperationException), so the second attempt throws instead of retrying. GetAsync and PostAsync probably build their request fresh on each attempt. SendAsync can't do that, because it only receives a finished message. So I'll give each attempt its own copy: same Method, RequestUri and Version, with the request headers copied through TryAddWithoutValidation so nothing the caller set is rejected.

For Content, I'll reuse the same object rather than deep-copy it. Its content headers travel with it. Buffered content like StringContent can be serialized again. A one-shot stream body, though, may not survive a retry, and that needs a look. Options/Properties are not copied.

To cover this, the existing retry theory gets a "send" case: the server answers 500 and then 200, and a POST with a StringContent body must come back with item Id 7.